Under Mono, the curve check box picks the wrong height for its label in fixed-width mode. The text is measured too short, so a label that wraps onto more lines keeps a shorter box and gets clipped. The height should follow the number of lines the text really takes when drawn.

Today CurveCheckBox sizes itself from Me.CreateGraphics().MeasureString on its Text and Font. In fixed-width mode, 20 pixels of the width are reserved and the rest is the text area. The height then steps by how many multiples of that area the measured width exceeds: 32 past one line and 48 past two. The check box itself draws its text with TextRenderer, which is GDI-style measuring. Under Mono, Graphics.MeasureString returns a smaller width than that, so the thresholds trip late and wrapped text is cut off. The sensible fix is to measure exactly the way the text is painted, with TextRenderer.MeasureText. It returns a Size, which widens cleanly to the existing SizeF variable, so none of the comparisons need to change.

As a side effect, this also stops creating a throwaway Graphics object that is never disposed. Adding fudge factors per platform would be fragile. A test should check that text longer than twice the text area gives height 48.